When PGP key generation fails, the "Generating keys" popup ("Please wait while Kript is generating new PGP key pair.") never goes away. It is opened with no timeout, and the error popup simply appears alongside it. Users are left with a stale "please wait" message that contradicts the failure notice. On any failure the waiting popup should be dismissed, leaving only the error message.

In the background task, the wait popup is held in a local `p` declared inside the inner try. It is opened with a duration of -1, which probably means it never expires. `PopupManager.Main.RemovePopup(p)` is called only after `PgpHelper.GenerateKeyForGPG` returns normally. If generation throws, control goes straight to the catch that logs "PGP keys generation failed." and shows "Could not generate the keys." The wait popup stays on screen, and the catch cannot reach `p` because of its scope.

I'll declare `p` as null at the top of the task lambda, assign it where the popup is created, and call `RemovePopup(p)` in the catch before the error popup appears. I prefer this to a finally block. The success path already removes the popup right after generation, and a finally would only run after the later upload and store steps finish. The catch can be entered in two other states: before the popup exists, so `p` is null, or after it was already removed, when a later step fails. I still need to confirm that `RemovePopup` tolerates both a null and an already-removed item. A test should force generation to throw and check that only the error popup remains.